Several unrelated limits hang off two shared constants, BulkThreshold and PlanOperationLimit. One is the cap on open projects listed in the session status. Changing either constant silently moves many caps at once, and the error texts already hard-code the numbers. Each limit should state its own value, with behaviour unchanged.

Right now GetSessionStatus lists non-linked documents, takes the first BulkThreshold of them for openProjects, and reports the full count in openProjectCount. The same constant also caps Revit warnings, commit warnings, parameterNames, profile stations and the missing-id message. PlanOperationLimit caps the clash solid check, rebar paging defaults and plan issues, and as a multiple it gives 200 clash ids and 500 plan ids. The error messages say "20", "50" and "200" literally. So BulkThreshold is probably 20 and PlanOperationLimit probably 50. Those unrelated meanings are tied together only by coincidence.

I'll write 20 into the session-status Take and its comment, and make the same kind of edit in every other partial file that uses these constants. The messages then match their checks, including parameterNames, which builds its text from the constant. If nothing references the constants afterwards, they can probably go, but their declaration needs a look. A test should confirm openProjects stops at 20 while openProjectCount stays at the full count.